The Account view model has no way to set or read its own settings: only the user ID can be read, and it cannot be written. The account manager, login flow, JSON save and load, and validity checks all need to work with an account's access mode, access URL, auth type, nickname, company ID, temporary user ID and session GUID. Without these, accounts cannot be built, edited, bound to the UI or stored. The settings should be readable, and editable where it makes sense, with change notifications so bound views update.

Right now the account class exposes only a UserID getter. It returns _tempUserID in one case and _userID otherwise. There is no setter, and the other backing fields, such as _accessMode, _authType, _companyID and _sessionGuid, have no public access. Callers elsewhere already expect more. The account manager casts Accounts[i].AccessMode to AccessMode to decide whether the company ID is enabled. The tests build accounts with object initializers and compare six of their fields after a JSON round trip. None of that can work against the current surface.

I'll add public properties that follow the pattern the class already uses: assign the field, then call _notifyPropertyChanged with the property name. AccessMode and AuthType are exposed as int and cast to and from the enums internally. A C# enum cast does not reject out-of-range numbers, so a value like 7 or 9 is stored as-is. That keeps rejection in the validity check, which the tests expect to throw ArgumentException, rather than failing at assignment or during JSON load. It also keeps binding and serialisation plain. TempUserID stays read-only, because it is internal state and not something a user edits. SessionGuid is typed FSharpOption<Guid> to match the F# side. UserID gets a setter, but the getter's temp-ID logic stays as it is. The Login.ClientInstance import probably becomes unused, so I'll drop it and check that the build still passes.

Tests should confirm several things. Each field survives accountsToJSONString followed by jsonStringToAccounts. Invalid integer modes and auth types are stored, then refused by checkAccountValidity. Setting a property raises change notification under its own name.